Three tests in JobTests are too loose to catch regressions. The ship-count test never checks whether followers appear one at a time. The screenshot test only covers the main menu. The tie-at-timeout test never sets up an actual tie. I want each test tightened so it pins down the real behaviour: gradual follower spawning, screenshots continuing during gameplay, and a genuine tie counting as defeat.

The NumOfShip test asserts a single follower right after Engine.Frame and five after Host.Run(1). It never looks between those points, so spawning the remaining four ships at once would still pass. I'll add a short Host.Run(0.1f) and assert four followers then, so the staggered spawn is checked. The screenshot test presses G in MainMenu, then runs 5.1 seconds and expects file -1 and number=2. That only proves periodic capture while sitting in the menu. I'll load Game after the key press, run 10.1 seconds and expect file -2 and number=3. That means two more periodic shots while playing, and the counter has to survive the scene change.

The tie test calls Game(1) and lets time run out, but nothing makes the counts equal. Defeat could come from the player simply trailing. I'll keep the manager, use Put to move followersobj[0] onto Player, and set aicharacter[0].Followercount to 1. I expect that to give both sides one follower, though it's worth checking how Put and the player's count interact. The defeat text then has to come from the tie rule itself.